When a dialog opened under WithDialogs opens another modal dialog from inside its handler, that inner dialog is never answered. Tests have to wrap the handler in a nested WithDialogs to cope with this. Dialogs opened this way should be answered by the next handlers in the same WithDialogs call, so tests can list them flat.

Today WithDialogs polls with a single 50 ms Timer. When it finds a new modal form, it calls the next handler from inside the Tick handler. A Timer does not tick again while its own handler is running. So if the handler clicks something that opens another modal dialog, such as cmdReport on frmErrorDialog opening the report form and then a message box, nothing polls for that dialog. The error-dialog test works around this by nesting a second WithDialogs inside the handler. The comment in that test explains the workaround.

I'll turn the tick logic into a named EventHandler, onTick. Each time it hands a dialog to a handler, it starts a fresh inner Timer wired to the same onTick, and disposes that timer in the Finally. This is cleaner than making every test nest WithDialogs. Because the `handled` set and the handler queue are shared, the inner timer answers the handler's dialogs in order. The error-dialog test should then pass fillIn and Answer(DialogResult.OK) as plain following handlers. It should still assert the shown email and the saved settings.